This Cognex image-source operator has three faults. It cannot be serialized because it holds a reference to its image source provider. After reconnecting it never re-selects the first source (index 0). When the file tool yields no image, it fails with an unclear null error instead of a proper "no input image" error.

Three separate faults sit in this operator. First, the `imageSourceProvider` field is a plain field. When the operator is serialized, that provider gets dragged along, and it is a runtime service that probably isn't serializable. Marking it `[NonSerialized]` drops it from the stream. The reconnect path re-selects the image source by index through `SourceParams.SelectedIndex`, but I still need to check that every code path tolerates a null provider after deserialization. Second, the reconnect logic checks `sourceIndex > 0`, so a saved selection of index 0 (the first and most common source) is silently skipped. That test should be `>= 0`. The existing upper-bound check against `ImageSources.Count` stays in place.

Third, in the file-tool path, the code casts `ImageFileTool.OutputImage` to `CogImage8Grey` and calls `Copy()` on it right away. If the tool produced nothing, that call throws a NullReferenceException. I'll throw `CogOperatorNoInputImageException` before the copy so callers get the standard Cognex error. Note that `as`-style failures are not covered here: a non-grey image would still fail the cast. Tests should cover three things: a serialize round trip; reconnecting with index 0; and a file tool with no image raising the Cognex exception.